On printed invoices, credits and purchase orders, the "customer tax number" cell does not show the customer's tax number. It shows a different field from the customer address record. Customers who have a tax number on file should see it on each of these three documents, since tax documents sent to them are expected to carry it. A regression test should seed a customer with a tax number and confirm it appears on all three printed reports.

The invoice, credit and purchase order reports each call GetCustomerAddress, which returns an address record array. They fill the company name, address lines, city line, phone/fax and ATTN labels from entries 0 through 6. Then they read entry 7 into xrCellCustomerTaxNumber, and comments in two of them say entry 7 is the tax number. In the record, though, the tax number sits at index 8. So the cell prints whatever occupies slot 7, and the tax number never reaches the page. I should still look at how the record is built, to be sure index 8 is right and to learn what slot 7 holds.

The fix is to read index 8 in all three reports. I also update the comments that state the minimum length, so they say nine entries with the tax number at 8, since a shorter array throws IndexOutOfRangeException. I would rather not reorder the record to match the reports, because other callers probably depend on its current layout. Two reports call ToString on the entry and the third assigns it directly. I leave those forms as they are.

For the test, I extend the seeded customer C00001 with TaxNumber "TX-111" and add a credit item for K00001, so a credit prints with content. Then I print the invoice, credit and purchase order for C00001 and assert that XtraInvoice, XtraCredit and XtraPurchaseOrder each contain a line with "TX-111". Checking all three pins down every report that reads the index.